Under load, the broker's admin and status calls sometimes fail or return corrupted data. Listing recent request logs, fetching a single log entry, reading page statistics, refreshing an access token's last-access time and revoking an access token all touch collections that other request threads change at the same time. The results are intermittent exceptions and lost updates. Separately, the displayed build date in the version string can come out wrong when the revision number is large. These read and update paths should behave correctly while requests run concurrently, and the version date should be right for every revision.

Several members of this class read or change shared collections without any lock. GetLogsReverseOrder and GetLog enumerate myRequestLogger.RequestLog. GetPageStatitics copies myRequestStatistics.Values. The access-token path that updates ate.lastAccess walks myAccessTokens and each container's connections, and the revoke method removes from those same connections. Access and error logs are appended from different threads, and tokens are added and expired elsewhere. So an enumeration can run into a concurrent Add or RemoveAt, which throws an invalid-operation exception, and a Dictionary can be corrupted by concurrent writes.

I want each reader and writer to take the lock that already guards the writer side of its collection, and I don't want to add new synchronisation objects. For tokens that means myAccessTokenLock around the TryGetValue and the loop over actc.Values, in both the lastAccess refresh and the removal. For statistics it means myTaskLock, which is probably what the updates to myRequestStatistics hold, though I still need to confirm that. For the request log I lock on the RequestLog object itself. The writer, AddLog, will lock myRequestLogMemoryBuffer, and RequestLog probably exposes that same list, so both sides meet on one monitor. I need to check that it is not a copy. I could switch to concurrent collections instead, but that would ripple through every user of these dictionaries. The log also needs trimming with RemoveAt(0), which a plain lock handles cleanly. In GetLogsReverseOrder the ToList has to happen inside the lock, because the query is deferred and only ToList forces the enumeration. GetLog returns a live entry rather than a clone, which stays as it is.

The version date has a separate bug. 864000000000 is already a long, but 20000000 * v.Revision is computed in int and overflows for larger revisions before it is widened. Making the literal a long fixes it.

A test should hammer AddLog from several threads while calling GetLogsReverseOrder and GetLog, and expect no exceptions. It should refresh and revoke tokens concurrently with token creation. Other changes belong with this one. AddLog needs the matching lock. A killed queued task has to leave the pool queue and answer with a failure, and the tests cover that path. An unknown language header should no longer throw.